Running the view-filter example a second time against the same document fails, because a filter named "Example view filter" already exists. The example should run again without error by using the filter that is already there instead of failing on a duplicate name.

Inside the transaction, the code always calls ParameterFilterElement.Create with the fixed name "Example view filter". Revit filter names must be unique in a document, so a second run probably throws, and nothing after that point runs. Dynamo graphs are often re-executed, so the example keeps failing after its first use. The fix is to look for an existing ParameterFilterElement with that name using a FilteredElementCollector limited to that class. If none exists, it creates one as before. I cast the results and take FirstOrDefault with a ?? fallback to Create. This needs System.Linq. A try/catch around Create would hide other errors, so I check by name instead.

One edge case: the filter that gets reused keeps whatever categories it was created with, and it does not take the current listCategoryId. The rules code that follows probably needs to handle an existing filter too. The other sample with the same snippet gets the same change. A test should run the example twice on one document and check that there is exactly one filter with that name afterwards.